The popups handed out to application windows are cached in static fields and reused. A window that asks for popups can be given ones that other callers have also been handed, or that are stale. Each window should receive its own popups, with nothing lingering between calls.

Today GetPopups keeps a static PopUpsBase and its owner Window. It builds a new instance only when none exists, when renew is set, or when the owner passed in differs from the cached one. Otherwise it returns the same object. A call with the same window, or with null twice, hands back an instance that any earlier caller may already hold. The static also keeps a reference to a window that may have closed. Since a window asks once as it opens, caching buys nothing and only creates shared state. I will drop the popups and popupsOwner fields and return a fresh PopUpsBase built from GetLanguageHelper() and appWindow on every call.

I will keep the renew parameter so existing callers still compile, even though it no longer does anything. Callers that rely on getting the same instance back still need a look. A test should check that two calls with the same window, and two calls with null, return distinct instances.